Choosing a mission in the main menu loads the "Mission" scene, but the list of that mission's levels is still built inside the menu screen, behind a window the menu never opens. So the player probably never reaches a level list for the chosen mission. The game-over window also needs a "mission map" to send players back to. The Mission scene should show the selected mission's name and one button per level to play it, plus a way back to the menu, so mission selection leads somewhere usable.

In MenuScript, the mission button handler sets nActiveMission, stores it in GameManager.Instance.SelectedMission and calls Application.LoadLevel("Mission"). Right after that it assigns nCountLevel from GetLevelCountByNumber. The comment there notes the handler keeps running after the scene change is requested, but the value is useless because the menu is torn down. LevelWindow, which draws the mission title and one button per level, lives in this class and depends on bLevelStart, nCountLevel and the WindowLevel* sizes. In the lines I have, bLevelStart is only ever set to false, in Start and by the window's exit button, and nothing assigns the WindowLevel* fields. The level window is effectively dead in the menu.

The cause is that the level list sits in the wrong place. The menu hands off to the Mission scene and passes the selection through GameManager, so the Mission scene should own the level window. It should read SelectedMission in its own Start and ask GameManager for the level count there. I don't want to add a path that opens LevelWindow inside the menu by setting bLevelStart. That would contradict the LoadLevel call already in place, and the game-over window probably wants to load "Mission" as a scene in its own right.

So the Mission scene gets its own component. It keeps LevelWindow's layout, the doubled cyan/red shadow titles and the saving and restoring of font sizes and content color, and draws it in a modal window. The window is sized like FinishLevelScript's, with a tenth of the screen free on every side. Once that exists, MenuScript drops everything that served only the level window: ButtonBackBlackTexture and its load, nCountLevel, bLevelStart, the WindowLevel* fields, LevelWindow itself and StartMission. StartMission always returned true, ignored its argument and always loaded "Stage1". Whatever the new per-level buttons load deserves a deliberate choice rather than copying that. The exit button there only played the button-push sound and cleared bLevelStart, which means nothing in a standalone scene, so it has to navigate back to the menu instead. The scene setup for "Mission" needs an object carrying the new component and its ExitImage.

Edge cases matter. DaButtonHeight divides by nCountLevel, so the count for the selected mission must be nonzero. If the Mission scene is entered with SelectedMission still at -1, GetLevelCountByNumber and GetAchievementNameByNumber need a look at how they behave for that value. SoundEffectsHelper.Instance is per scene, so the Mission scene also needs one, or the button-push sound calls will fail. The i.ToString("#") label is fine because i starts at 1.

I also want to check the rest of MenuScript after these removals. ExitImage and the other fields stay because the menu's own GUI still uses them. The Update back-key handling, SignOut and Quit stay unchanged.

A test should drive the flow end to end. Load Menu, press the button for a mission, and confirm the Mission scene comes up with SelectedMission equal to that mission. The window should show that mission's achievement name and exactly GetLevelCountByNumber(mission) level buttons. A level button should leave the scene, and the back button should return to Menu. The test should also confirm that label and button font sizes and GUI.contentColor are back to their prior values after the window draws, and that the game-over window's "Mission" choice lands in the same working screen.